The obstacle spawner reuses the name `n` for two unrelated values. In the spawn coroutine it is how many cars to place. In `Spawn(Vector3)` it is a random roll that picks the vehicle type. That makes the spawning logic harder to read and review. Please give each variable a name that says what it holds. Spawning behaviour and probabilities must stay exactly as they are.

Right now the coroutine draws `Random.Range(1, 4)` into an int `n` and loops that many times. Each pass pushes `startPoint` forward by 8 to 20 units and spawns there. Separately, `Spawn(Vector3 spawnPos)` draws `Random.value` into a float also named `n`. It compares that roll against 0.3/0.75 below level 30 and 0.25/0.65 from level 30 on to choose taxi, car or bus. Sharing one short name across two methods with different types and meanings is what makes the code confusing. I'll call the first one `count` and the second `rate`, because it is the roll checked against the mix rates.

This is a pure local rename. Both variables are method-scoped, so no other code should be affected. I'll keep every comparison and the branch order exactly as they are, because the existing comments describe the percentages and those must still hold. A test that fixes the random seed and checks how many obstacles spawn and of which types should give the same results before and after the rename.